When the system runs under Mono on Linux, the NFe/NFC-e PDF generation breaks. The document and logo paths are Windows-style, such as drive-letter folders with backslashes, so the finished PDF cannot be saved and the customer logo is never found. The PDF should be written and the logo loaded correctly on Linux. Behaviour on Windows must stay the same.

Right now NFe_VeltaTia hands Conector.Path_DocumentoPDF straight to vDoc.Save in both the NFC-e and the NFe drawing routines. Carrega_Logo also calls File.Exists and XImage.FromFile on PathLogoCliente as it stands. Callers fill these values with Windows paths built from App_Path and backslashes. Under Mono those strings don't point at real files, so saving fails and the logo check quietly returns Nothing.

The rest of the fiscal code is getting the same treatment, so I'm using the Path_Local translation here too. I'm not rewriting the stored properties. Callers set PathLogoCliente and the connector paths, and those values probably also end up in logs and comparisons, so I keep them as they are and translate only where the filesystem is touched. In Carrega_Logo both the existence check and the load have to go through the translation. If only one did, the check could pass and the load fail, or the reverse. The empty-string guard can stay on the raw value. The call to AFuncoes.PDF_Open still gets the untranslated path, and how it resolves that still needs a look. A test should check three things: on Windows the PDF lands at the same path as before, on Linux it is written to the translated location, and a logo given as a Windows path is found and drawn.